The wall bars beside the tunnel follow the player, so they drift sideways with every steer instead of staying fixed to the tunnel walls. That breaks the sense of motion. They should stay in place along the tunnel. Separately, the on-screen compass readout never changes when the device turns. It should track the heading.

The environment object, which carries envHandler and spawns bars such as env0.0, is parented to the player transform. When the player steers left past x = -5, the bars shift with it. TunnelMaster moves tunnelBack along z only, so parenting the environment to tunnelBack keeps the bars level with the tunnel while they still travel forward with it. For that to hold, tunnelFront and tunnelBack need real starting positions, at z 200 and -200, and the environment needs to sit at world zero. If it stayed at its parent's origin instead, every bar would be off by -200 in z. In the same test, after the player's x drops below -5, I want to assert that env0.0 is still at x = -9.9 to three decimals. That number assumes envHandler places the first bar there, which I still need to confirm.

For the compass, the GUI probably reads the heading, but Input.compass is never enabled, so the value never changes. I'll enable it in GameGUI.Start. In the GUI test I'll capture the "Compass: " label, look 90° and wait 0.1 s, then assert that the label text has changed. Comparing against a fixed string would depend too much on how the look is simulated.